For a report period with a positive offset, the end date is counted from the wrong bound of the period. With quarters and a begin offset of 2, it should end on 30.06 of the same year, before the year shift. Otherwise reports cover the wrong dates.

In the else branch, the code handles a positive offset. It sets itogDate to 1 January of the current year, adds etime multiplied by monthCount months, and steps back one day. So the result follows etime, the end offset, even though btime is the value that selects the period here. With quarters and a btime of 2 this should land on 30.06, but it only does when etime happens to equal btime. Any other etime gives the wrong quarter end.

I will use btime in that calculation and leave the January-1 anchor, the AddDays(-1) and the later year shift as they are. I will also reword the comment so it no longer says etime is intended. I still need to look at whether the earlier branch has a similar mix-up. A test should fix btime 2 with quarters and a differing etime, expect 30.06 before the shift, and include a case where the month count runs past twelve.